In the test scene build, the coin store's "Not enough gold" message has a name that probably clashes with another object, so tests that look it up by name may reach the wrong one. It needs a name of its own so coin-store checks are reliable.

The builder creates the coin store dialog and assigns CoinsStore.noCoinsAvailable from a text object named "NoCoinsAvailable". The tests now find objects through Kit.Named by name alone. I suspect another dialog, probably the items store, also has a "NoCoinsAvailable" object. If so, a lookup for that name is ambiguous and could return the wrong object's state.

I could scope lookups by parent, but every other test uses plain names. Giving this object a unique name, "CoinStoreNoCoins", keeps Kit.Named simple. The game code holds the object through the noCoinsAvailable field, not by name, so its behaviour should not change. I still need to search for the old name in string lookups, tests or scene code that meant the coin-store message. A test should open the coin store without enough gold and check that "CoinStoreNoCoins" is shown. It should also check that any other "NoCoinsAvailable" object stays separate.